The OnlineUpdater tests wait for the updater's events by blocking the test thread with a plain wait on an event. The downloader, however, reports back through the caller's synchronization context, the way the program's UI thread receives it. Under a real UI context a blocking wait would hang, so the tests do not reflect how the updater is actually used. Also, a failed update check only shows up as a timeout. The tests should exercise the updater the way the application does, and a check failure should be reported as a distinct, readable assertion.

Right now each test starts an operation such as CheckForUpdateAsync or InstallUpdateAsync and then calls Fertig.Wait(20000) on the test thread. The handlers set Fertig when UpdateCheckSuccessful fires, or when the install path reports its failure. That only works if the updater's callbacks arrive on some other thread. The downloader posts its reports to the caller's SynchronizationContext. In the application that context is the UI thread, which keeps pumping messages while it waits. In the test there is no context at all, so the tests never check what happens when callbacks are marshalled back to a context that first has to be serviced.

My plan is a small SynchronizationContext subclass inside the test class. Its Post queues the callback into a BlockingCollection. A Warten method drains that queue on the test thread until Fertig is set, which mirrors a UI thread running its message loop. I install it in NeuerUpdater via SetSynchronizationContext, so every updater built for a test captures it. The waits then become _Kontext.Warten(Fertig). I considered leaving the context unset, or installing one that forwards Post to the thread pool, but both skip the very behaviour I want to cover. A queued context is also deterministic: the callbacks run on the test thread, so the handlers' writes to locals like Verfuegbar need no extra synchronization. I'll keep the 20-second deadline from the old wait, now measured against Now inside the loop. The 100 ms TryTake timeout keeps the loop checking Fertig and the deadline regularly even when nothing is posted.

In the "no update available" test only UpdateCheckSuccessful is handled. If the check fails, the test just times out with nothing to say why. I'll subscribe to UpdateCheckFailed as well, capture the exception in Fehler, and set Fertig from there too. Then Assert.Null(Fehler) fails with the actual exception instead of hanging. The install test already captures an error and checks that its message contains "Setup", so it only needs the new wait.

One edge case is a callback that is posted before Warten starts. The queue holds it, so nothing is lost. Another is the context staying installed on the test thread after the test ends. Each test builds its updater through NeuerUpdater, which sets the instance's own context, so that seems acceptable, though it is worth keeping in mind. Whether the updater captures the context when the operation starts or when it is constructed still needs a look. Setting it first thing in NeuerUpdater covers both cases.